The state report prints every Enemy component in the engine's object list, including enemies whose GameObject is inactive in the hierarchy. Text, Image and Animator entries are already limited to active objects. Enemies are not. As a result the report lists enemies the player cannot see, such as deactivated or despawned ones, and this clutters the output and misleads anyone comparing it with what is on screen. The enemy lines should list only enemies that are actually shown, matching the other sections. Each report section should also apply one consistent visibility rule.

Right now Report walks Engine.Objects four times. The Text, Image and Animator loops filter on activeInHierarchy, call GetComponent, and drop nulls. The Enemy loop skips the activeInHierarchy filter and only drops nulls, so an enemy on a disabled object still produces a line with its position, health text and sprite colour. That is the cause: the enemy query was written without the active check the other queries have.

I could add the missing Where clause to the enemy query, but the same filter-select-filter chain would then appear four times, and the next query added later could miss it again. I'd rather pull it into a small generic helper that yields components of type T from active objects, with nulls removed. Each loop then adds only its own condition: non-empty text not parented to "Canvas", non-white image colour, animators with at least one bool. The constraint T : Component matches what GetComponent returns. IEnumerable<T> needs System.Collections.Generic. The existing predicates keep their meaning. The null check moves into the helper, and each condition still runs only on non-null components, so no behaviour changes except for enemies.

On edge cases, activeInHierarchy is false for an object under an inactive parent, so an enemy is hidden whether it was deactivated directly or through an ancestor. The enemy line still reads healthText.text and the SpriteRenderer colour. The new filter doesn't change whether those exist, so any enemy that reported before will report the same way if it is active. The "shown:" line built from Scene.shown already checks activeInHierarchy and stays as it is.

Expected outputs elsewhere probably include lines for inactive enemies, so those need a look and an update. A test should put one enemy on an active object and one on an inactive one, and one under an inactive parent. It should assert that only the active enemy gets a line, and that the Text, Image and Animator lines are the same as before.